When a Word template has more than one table with merge-column bookmarks, cell merging goes wrong. The merge logic runs on every table in the document, and the grouping key for each row mixes in columns from bookmarks that sit in other tables. Each table should merge only its own bookmarked cells, grouped only by the merge columns that belong to that same table.

Right now the code turns every bookmark's table cell into a plain column index, cellIndex as a List<int>, and throws away which table the cell came from. For each bookmark it then loops over documentServer.Document.Tables and only skips a table when GetTableCellFromRange returns null. The result is that a bookmark in one table drives merging in every table. When the row key otherText is built, each stored index is looked up in whatever table is being processed. That can read the wrong column, or go past the end of a row in a narrower table. To fix this I need to keep the table identity around, so I will hold the TableCell objects themselves instead of their Index.

To tell tables apart I compare Table.Range.Start against table.Range.Start. I am not trusting reference equality, because the wrapper objects DevExpress hands back may not be the same instance. The outer loop skips any table that is not the one holding the bookmark's cell. The key builder keeps only cells whose Table starts where the current table starts, then uses c.Index. One edge case is that this filter could leave nothing. Aggregate without a seed throws on an empty sequence. It should not happen here, because the bookmark's own cell belongs to the current table, but it is worth keeping in mind. A test should use a document with two tables of different column counts, each with merge bookmarks. It should check that each table merges on its own and that nothing throws.